In the column master (opened with Shift+F1 after the password), editing a sheet's parts and items does not save reliably. On sheet 5, if I rename an existing part and an existing item and then add a new one of each, the master that comes back may have entries out of order. Display order may be missing or repeated, and the input flags and choice patterns may be misplaced. This is worst under Mono. I want the saved master to keep every name I typed and its list order, numbered 1 to N. Each entry's input flag, choice pattern and not-deleted state should stay as it was.

When parts and items are loaded for the column master, each row becomes a LinkPanelItem with its text, colours and other fields, but its ViewOrder is never set. The rows arrive sorted by 表示順, yet that order is not kept on the item. When the form adds a new entry it appends it to _Items without giving it an order either. The save step writes ViewOrder back as 表示順. So the saved order is probably all zeros or otherwise meaningless, and a later read sorted by 表示順 can return the list in a different order from the screen.

The simplest fix is to number items by their position as they are loaded, using result.Count right after each add. That gives 1..N in the order the query returned them. A newly added item then gets the current maximum ViewOrder plus one, with DefaultIfEmpty so an empty list starts at 1. I considered renumbering the whole list just before saving. But numbering at load and at add keeps each item's order right the whole time, and the rest of the form can keep reading ViewOrder as it already does.

The second problem is the choice-pattern column. On every redraw the form replaces the cell with row.Cells[Cols.Sentakusi] = MakeGridCombo_選択肢パターン(...). Under Mono the cell indexer inserts a cell rather than replacing one, so the row grows and later columns shift. Values read back by column index, such as 選択肢ID and the deleted flag, then come from the wrong cell. Instead I will keep the row's own combo cell and copy DisplayMember, ValueMember and DataSource onto it from the freshly built combo. The form that fills gridList with a combo per row uses the same replace-the-cell pattern, so it gets the same in-place fill. After the redraw loop I also call _grid.RefreshEdit(). That should keep the cell being edited in step with the redrawn rows, although how Mono behaves here still deserves a check.

There are edge cases. A rename is typed into the editing control and is only committed when the current cell moves, and here the move happens when the add button is clicked. The redraw that follows must keep the typed text and not bring the old name back. Rows whose 入力項目 is 0 are headers, such as 標識板 and 支柱 among the parts and 損傷の状況 among the items. They must stay flagged 0 and keep their place. The item 判定 carries choice pattern 2, and the new item must get 0, not the value of a shifted cell.

In the tests, the existing add-item test builds its whole dialog handler inline. I will pull that into a helper, EditMaster(sheet, edit), that answers the password prompt, selects the sheet and runs an edit callback. It then clicks 更新 and 閉じる and returns the messages it saw. The old test becomes a short call to it. A Rename helper sets the current cell, begins the edit and types into the editing control the way a user would.

The new test works on sheet 5. It renames part row 1 to 板面X and adds a part, then renames item row 1 to 腐食X and adds an item. It should pin down the full name lists in order, with the new entries last. It should also check 表示順 as exactly 1..9 for parts and 1..7 for items, the exact 入力項目 and 選択肢ID sequences, and 削除フラグ 0 everywhere. Together these catch the missing order, lost renames and the shifted combo column.